Several traffic entry classes each expose the same six entry settings: source traffic type, cruise time, cruise speed, free-running speed, stationary time and analysis set data group. They share no common contract, so code that reads these settings has to know which concrete class it holds. I want all of these classes usable through one shared type, so that such code can treat them uniformly.

Right now this class, TrafficEntry, TrafficEntry3 and another class in the TransytResults namespace each declare the same read-only properties with matching types: SourceTrafficType as MetaEnumerationSourceTrafficType, CruiseTime and StationaryTime as DoubleField, CruiseSpeed and FreeRunningSpeed as SpeedNode, and AnalysisSetDataGroup as SimpleDataItem. Each carries the CollectionItem(True, False) attribute. These properties only line up by name, not by any declared relationship. So anything that handles an entry generically would have to branch on the class or use reflection.

I'm adding an IEntry interface in TransytResults that inherits IModelObject and declares those six properties. Each class then maps its existing property to the interface member through an Implements clause. Changing a base class would force a reshuffle of hierarchies these classes probably already have. An interface leaves the backing WithEvents fields, getters and attributes untouched, and the public property names stay as they are. Each class also needs Implements IEntry at the class level, and each must already satisfy IModelObject. Both of those still need checking per class. The lane classes get the same treatment with ILane, and Name ends up implementing both INamedItem.Name and ILane.Name. A test should cast each entry class to IEntry and check that every member returns the same instance as the concrete property.